The graph-drawing control is cluttered with casts that convert values to the type they already have: floats re-cast to float in the screen coordinate translation, and a pen's end index forced to int. They add noise and trigger redundant-cast warnings. The code should read cleanly, with drawing output exactly as it is today.

In TranslateX and TranslateY the parameter is already a float, so `(float)x` and `(float)y` change nothing. The product with kScreenScale, divided by XTickValue or YTickValue, is computed and truncated by the outer `(int)` the same way with or without them. I keep the outer int casts, because they are what turn the scaled value into pixels. The origin terms keep their own separate truncation too, so rounding behaviour does not change.

In the per-pen loop, the end index `s` is taken from m_NextGraphStart[j+1] for every pen except the last, which uses m_nNumberOfPoints. The `(int)` around that ternary is only redundant if both branches are already int. I need to confirm that m_NextGraphStart holds ints and that m_nNumberOfPoints is an int. If either is wider, dropping the cast breaks the build, and the field types would have to change first. A good check is that the solution builds without new errors and that a multi-pen graph still draws every series over the same points and pixel positions as before.